Several audio test classes each carry their own copy of the same two helpers: one writes a short mono 44.1 kHz sine WAV to use as a cue, and one reads the engine's stage output in blocks and measures its RMS. The copies have already drifted: some truncate the block count and others round it. I want one shared version of each that every test uses, so the expected levels in tests are measured the same way everywhere.

In this test class, Cue writes a WAV next to the other test files. It is mono 44.1 kHz IEEE float, holding a 440 Hz sine of amplitude 0.5 for the given length, and wraps it in a CueItem. Rms reads engine.StageOutput in 882-float blocks, (int)(seconds * 100) times, and returns the root of the mean square. The foyer tests and the cue-sequencing tests have their own near-identical copies. The sequencing copy also handles a leading silence and a custom frequency, and the foyer copy uses Math.Round for its block count. I'd rather have one shared writer and one shared RMS reader. The writer takes a folder, name, tone length, frequency and leading silence, with a frequency of 0 meaning silence throughout. The reader takes any ISampleProvider. That covers every caller, and the foyer test can pass StageOutput directly. I'll put both as internal statics on the analyzer test class, which probably already writes its own WAVs, rather than add a new helper type.

Here Cue becomes a one-line wrapper and Rms a one-line delegation, and the NAudio using goes away. One difference matters. The shared reader rounds seconds * 100 where this class truncated. For durations like 0.29 s, whose product lands just under an integer, it now reads one more block. The existing level assertions in this class should still hold, and they are what pin the behaviour down.